The extended text-box grid column is hard to read and partly misdocumented. Its event docs talk about the events "of a NDataGridColumn", which is not this class. Its override methods use cryptic locals such as ge, gce, pce and gci, and ge means an edit-args object in one method, a bool in another and a cell value in two more. One comment in the commit path also says the opposite of what the code does with the event's values. Please make the names and comments accurate and self-explanatory without changing any behaviour, so the next person working on the grid columns can trust them.

Reading DataGridTextBoxColumnEx, the logic is fine but the vocabulary is not. The summaries on CellPainting, OnCellPainting and OnCellEditing all say "of a NDataGridColumn". That names a type this class is not, and it would send a reader hunting for it. "Of this column" is what the summaries actually mean. The locals are worse. In Edit, ge holds the DataGridCellChangeEventArgs. In Commit, ge is the bool result and gce is the args. In Paint, ge is the cell value, gci the column index and pce the paint args. In GetColumnValueAtRow, ge is again the value. So one short name carries three unrelated meanings across four methods.

I'll give each local a name that says what it holds. In Edit that is editArgs. In Commit it is committed for the bool and changeArgs for the args. In Paint it is cellValue, columnIndex and paintArgs. In GetColumnValueAtRow it is cellValue. Renaming is enough here; extracting helpers or reshaping the methods would mix a readability pass with structural change and make any regression harder to spot.

One comment in Commit is actively wrong. After the base commit it says the event "reports the stored value as the proposed one". The statement that follows does the reverse: it assigns ProposedValue into CurrentValue. I'll reword it to say the event's current value is set to the proposed one, which matches the code and its second line about handlers seeing the new value in both. The other comments are accurate and stay as they are. Those cover the column index being looked up on every call, Cancel skipping the base edit, a vetoed commit returning true without a committed event, the currency position being restored, the "c"-width approximation and its 75-pixel example, DisposeByPainter, and the DBNull fallback.

Behaviour must be identical, so I'm careful about the details that are easy to disturb. Commit still starts committed at true, still only calls base.Commit, repositions CurrentRowIndex and raises CellCommitted when the args are not cancelled, and still resets Cancel to false before raising it. Paint still prefers non-null brushes from the args and still draws its own truncated text only when TextFont is set; otherwise it falls back to base.Paint. It still disposes the args only when DisposeByPainter is set. The null checks on the paint args are always true because the object is built a few lines earlier, and GetColumnValueAtRow keeps its empty catch. I'm not touching either in a naming pass; if they deserve attention, that belongs in a separate change.

The same kind of naming shows up in the sibling column classes, so I'll clean them in the same sweep. In the check-box column, a Pen called black is drawn in SelectionBackColor, so I'll name it outlinePen. In the combo-box column's GetDisplayText, val, jsm and v will become valueMember, itemsManager and itemsView. There, too, the lookup loop and its first-match behaviour stay exactly as they are. Any public members keep their names, so callers elsewhere need no edits. I should still look over the project for any reflection or string-based references, though I expect none for locals.

Since nothing functional moves, tests should confirm that the existing behaviour holds. Editing with a handler that sets Cancel must leave the base edit unrun. Committing with a vetoed CellCommitting must return true and raise no CellCommitted. A normal commit must raise CellCommitted with CurrentValue equal to the typed text. Painting with a TextFont must draw only as many characters as fit. GetColumnValueAtRow must return DBNull for a null or failing lookup.